The cloud conversion helpers in Util10 no longer build against the current Cloud type definitions. The enums they map to now use different member names: vApp status, provider VDC status, port group scope, org VDC allocation model, org network type, access level and VM stop action. The helpers still refer to the old names. I want these helpers updated so the project compiles again. The server-side strings and numeric codes must behave exactly as before, so "AllocationVApp", "ReadOnly", "Change", "guestShutdown", "UNKNOWN" and "MIXED" still round-trip, and unknown or unparsable values still fall back to an unknown state instead of throwing.

This helper class converts between raw server values and the public Cloud enums. Numeric codes become `ProviderVdcStatus`, `CIPortGroupScopeType` and `CIVAppStatus`. Wire strings become `OrgVdcAllocationModel`, `AccessLevel` and `CIVMStopAction`, and enums are turned back into strings. A link type plus an `isLinked` flag becomes an `OrgNetworkType`. Each switch names specific enum members such as `CIVAppStatus.UnknownState`, `CIVAppStatus.Mixed`, `OrgVdcAllocationModel.AllocationVApp`, `AccessLevel.ReadOnly` and `CIVMStopAction.Shutdown`. The type definitions probably now expose a different member set, so these references stop compiling.

This is a rename, not a change in behaviour. I map each old member to its new counterpart and leave the surrounding logic alone. `UnknownState` becomes `Unknown` and `Mixed` becomes `ChildrenWithDifferentStatus`. In `OrgVdcAllocationModel`, `AllocationVApp` becomes `PayAsYouGo`. In `AccessLevel`, `ReadOnly` becomes `Read` and `Change` becomes `ReadWrite`. `CIVMStopAction.Shutdown` becomes `ShutDown`. The -1 provider VDC state becomes `CreationFailed`. The port group codes 1, 2 and 3 now map to `Global`, `Org` and `VApp`, and both -1 and the default map to `Unknown`. For networks, link type 0 maps to `Isolated`. Link type 1 maps to `Direct` when linked and `Internal` when not, and link type 2 maps to `Routed`.

I considered adding obsolete aliases with the old names to the enums so this file would compile untouched. I decided against it. The enums are public types, and duplicate names would give two spellings to one value and muddle anything that enumerates or formats them. I also considered replacing the switches with `Enum.Parse` by name, which the vApp status parser already does in one place. That would break here, because the wire strings no longer match the member names: "AllocationVApp" has to map to `PayAsYouGo`, and "ReadOnly" to `Read`. So I keep explicit switches, and every string literal returned to or read from the server stays the same.

I need to keep the edge cases as they are. In the vApp status parser, any parse failure still returns the unknown value rather than throwing. In the integer-to-status mapper, 6 and the default both return `Unknown`, and 10 returns `ChildrenWithDifferentStatus`. In the method that decides whether a status counts as usable, the mixed status still returns true alongside `Resolved`. In the network type helper, a link type outside 0, 1 and 2 matches no branch and leaves `networkType` at whatever it was initialised to. The access level parser works the same way for unmatched input. I am not touching either of those.

Other code has to move in step with this. The exception constructor now has optional parameters. The verbose-error helper uses the new `connectionServerId` argument name. Filter helpers now call `Sdk.Util10.CommonUtil.IsEmpty` qualified. There is a local strings resource for the message format. Callers elsewhere that compare against the old enum names probably need the same renames, and I still need to search the solution for them.

Tests should pin down each mapping in both directions. Parsing then formatting must give back "AllocationVApp", "ReadOnly", "Change", "guestShutdown", "UNKNOWN" and "MIXED". Status codes 6, 10 and an out-of-range value should map to the expected members, and a provider VDC status of -1 should give `CreationFailed`. Port group scope should be checked for 1, 2, 3, -1 and an unlisted value. Network type should be checked for link type 0, link type 1 with and without linking, and link type 2.